The launcher's frame and input code refers to tabs by bare numbers: 0 for Home, 4 for Game, 6 for Data, and a 1-to-4 range for the tabs that show the "defaults" prompt. Comments warn that these numbers must stay in step with the Tab enum and TabNames. If anyone reorders or inserts a tab, those checks quietly point at the wrong page, and nothing fails at compile time. I want every tab comparison and assignment to follow the enum itself, so reordering tabs can't break them. Behaviour should not change.

The current tab is stored as an int, and the frame code compares it to literals in many places. The full-size map is only kept open when tab equals 4. Home is detected as tab == 0, and that check controls the full-bleed title background, whether the content panel and footer are drawn, the translucent header band, and the Back handling that sends the user to Home. The footer shows the defaults prompt for tab in 1 through 4. Dropped .json and .dat files count as saves when tab is 6. Confirming the photosensitivity dialog jumps to tab 4. Only the switch statement casts the int to Tab and uses named cases. The rest relies on comments saying 4 is Game and 6 is Data.

So the enum order and the magic numbers are linked only by convention. Two comments, one above the switch and one on the enum, exist mainly to warn about this. That is fragile: moving Display or inserting a tab would silently send the defaults prompt, the map, or drop handling to the wrong page.

I could make the tab field itself a Tab instead of an int. That is the cleaner end state. But the int is probably also used as an index into TabNames and by the header's tab-strip navigation, which likely does arithmetic on it and wraps it. Changing the field's type would spread into those places and add a change in behaviour risk to what should be a mechanical cleanup. Casting the enum members to int at each comparison gives the same protection against reordering and keeps the field and its indexing as they are. The range check becomes tab is >= (int)Tab.Display and <= (int)Tab.Game. It is still a range, so it still assumes Display, Audio, Controls and Game are adjacent and in that order. I'll keep the comment about which tabs react to defaults, since that assumption remains. The enum and switch comments can shrink to a single rule: the order must match TabNames, whose index the int tab holds.

Edge cases are few because every value stays the same: Home is 0, the Display-to-Game range is 1 to 4, Game is 4 and Data is 6 under the current enum. The `is` pattern with constant casts needs compile-time constants, and an enum cast to int qualifies. I should check for other literal tab numbers elsewhere in the class, such as in the header's tab strip or in keyboard shortcuts, so none are left behind. The comment above the frame still says "tab 4 (Game)". That is harmless, but worth noticing.

For tests, the behaviour to pin down is this. Back on any non-Home tab returns to Home. The defaults prompt shows exactly on Display, Audio, Controls and Game. A dropped .json or .dat file on Data is treated as a save. Accepting the photosensitivity dialog lands on Game. A test that asserts these against the enum values, and not against numbers, would catch a future reorder.